Two test fixtures each carry their own private copy of the same three helpers. Sample4Site in the Launcher4 tests and SampleSite in the Launcher tests both have one that runs a python3 script, one that picks a free loopback port, and one that finds the stubs folder above the test folder. The copies are identical. A fix to one, such as a better error message or a change in how the stubs folder is found, can easily miss the other. I want one shared place for this stub-starting logic that both fixtures use. The behaviour of both fixtures should stay exactly as it is today.

Sample4Site's constructor calls FindStubs to walk up from AppDomain.CurrentDomain.BaseDirectory. It stops at the first directory that holds stubs/site/serve.py and throws if it reaches the root without finding one. It then calls FreePort, which binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. Python starts python3 on a script. With wait set, it redirects stdout, drains it, waits for the process and throws on a non-zero exit code. Without wait, it returns the running process, which is how serve.py is kept alive as the server. SampleSite has the same three static methods, line for line.

I am moving them into a static class Stubs in a PelnoVio.Tests namespace, with the methods Python, FreePort and Dir. FindStubs becomes Dir, because Stubs.Dir reads more cleanly. Both fixtures get a using for PelnoVio.Tests and call through the class. I am choosing a shared class over a common base fixture. The two fixtures differ in what they set up: SampleSite builds two sites with make_sample.py and clears client.7z from the cache, while Sample4Site uses make_sample4.py with game and bot paths. Only the helpers are common. Inheritance would couple the fixtures for no gain.

The bodies move over unchanged, so the small existing race in FreePort is still there: the port is released before serve.py binds to it. The error text of Dir stays the same. The new file has to be compiled into both test projects. Since Stubs is internal, each assembly probably needs its own copy through a linked source file. The project files still need a look to confirm this. After the move, the usings for Process, TcpListener and IPAddress in the fixture files may no longer be needed. The existing fixture tests are enough to check the change: both sites should still start and answer components.json with status 200.